When no active, non-deleted invoice series exists for the Krediler invoice type in the matching source (Kaynak 0 or 1, depending on e-archive versus e-invoice), opening this screen crashes with a null reference. The screen should open without crashing, with the series left empty.

Right now, the series lookup filters on OnburoFaturatipi equal to Krediler, not Silinmis, not Pasif, and Kaynak 0 for the e-archive path or 1 for the eInvoice path. It then reads Seri directly off FirstOrDefault(). When nothing matches, FirstOrDefault returns null, and dereferencing it throws. That happens easily on a fresh setup or when the series for one of the two sources is missing or marked passive.

The smallest fix is a null-conditional access in both branches, so the assigned series is simply null when no record exists. I prefer this over First(), which would still throw, and over adding an explicit if block in each branch, which only adds noise. What I still need to check is the code that later consumes this series value. If something assumes it is non-empty, for example when building an invoice number, it needs a guard or a clear message to the user. A test should cover both the eArchive and eInvoice paths with no matching series. Each should finish without an exception and leave the series null.